In the 268 puzzle (the number sequence with one blank) the console cannot be played the way a player plays it. The knobs can only be turned by moving their boxes in code. The submit button is neither drawn nor tappable. The knob row is not placed under the numbers, so a knob does not stand under the number it fills. Tests reach in and call the game directly, which hides all of this. The scene should work by touch: each of the five knobs should be pressable where it is drawn and turnable by dragging, each knob should sit under its number, and submit should be tappable.

The scene setup for GameManager_P268_AL adds a 1000-wide UIWidget to node1, answer_Node and spy_Arm whenever one is missing. It builds the node's back and label, the row, the console cover and the correct-answer boxes. It also arranges the knob's children and sets dragRequirementToSwitch to 100. Nothing makes the knob's draggableBox draggable, so the only way to turn a knob is to write its localPosition, which is what the test's Crack does. The submit button has no sprite, size or tap handler, so Crack calls SubmitAnswer directly. The answer_Node that the game copies for each knob is also left in the scene as a live, pressable object.

For the layout, the game itself works out where the knobs go. Going by the sizes it reads, it takes 175 off the arm's width and 50 off the row's. If I give the arm 1175, the knobs spread over a span 125 wider than the row, which lines each knob up under its number. I also move answer_Parent down to -200 so the knobs sit below the numbers instead of on top of them. I drop spy_Arm from the add-if-missing loop and set its width through GetComponent<UIWidget>() directly. That line would throw if the arm has no widget at that point, so I still need to check that it always has one.

For input, I put a UIDragObject on the template knob's draggableBox, which the knobs are copied from. NGUI then moves the box under a drag, and the knob reads the box's position as it already does. The template itself goes through KeptAsPrefab so it stays out of play, and only the five real knobs count as pressable. For submit, I give buttonSubmit_Animator a 200 by 100 UISprite, place it at 700, -400, which is lower right and clear of the knobs, and wire it with Tapped to SubmitAnswer. This is better than keeping the direct call, because a direct call would never notice a button that is hidden, misplaced or covered.

The tests should pin these behaviours down. Crack should turn each blank's knob with repeated drag strokes from where it is drawn, then tap submit where it is drawn. One test should check that exactly five knobs are pressed where they are drawn. It should also check that a blank's knob sits on screen within 10 px horizontally of its number and more than 100 px below it. A partial drag that is let go halfway should also be exercised, so that a drag shorter than a full step is handled.